ListHasChanged on ConfigItem_InOutList_Model never fires, so anything subscribed to it never learns when entries move between Items and RemainingItems. It should report every change to the Items collection: adds, removes, and so on. It should keep working after Items is replaced and RebuildEvents is called, and repeated RebuildEvents calls must not produce duplicate notifications. Right now subscribers get silence.

The model already has a ListHasChanged event backed by _ListHasChanged, and a handler, Items_CollectionChanged, that probably forwards to it. But that handler is never attached to Items. Its doc comment even admits that nothing raises the event. The constructor that builds the collections only hooks Items_CollectionChanged2 and RemainingItems_CollectionChanged. RebuildEvents re-hooks only those two. Rather than move the forwarding into Items_CollectionChanged2, I'll subscribe the existing handler. That keeps the two concerns separate, and it matches the pattern RebuildEvents already uses. So the constructor gets the extra subscription. RebuildEvents gets the same unsubscribe-then-subscribe pair, so calling it twice leaves exactly one subscription. It also covers the case where Items has been swapped for a new collection. The parameterless constructor still attaches nothing until RebuildEvents runs, so its comment should mention ListHasChanged too.

The test should subscribe to ListHasChanged. It moves an item into Items and back, and expects exactly an Add then a Remove. Then it assigns a fresh Items collection and calls RebuildEvents twice. One more move must add a single event, making three in total, not four.